The on-screen Logger has several small but real defects. For 4:3 and other non-16:9 screens, the resolution limit compares the wrong screen dimension against the target width. The log callback is never unregistered when the component goes away. The log window can break when a message arrives from a worker thread while it draws. Timestamps print minutes followed straight by milliseconds, with no seconds.

In the resolution-limit code, the 4:3 branch and the catch-all branch both test `_default_Height` against a width constant, `_4_3Width` or `_16_9Width`. Both branches then set `width` to that same constant, so the check should be on `_default_Width`. Comparing height means a screen can get its resolution "limited" upward when it is narrower than the target, or never limited when it should be. Separately, the cleanup method is named `Destroy`, which Unity never calls. `Application.logMessageReceived` keeps pointing at a dead component, so it needs to become `OnDestroy`. The timestamp format "MM-dd HH:mm:fff" drops seconds, and I want "HH:mm:ss.fff".

`AddLog` already takes `_syncRoot`, but the GUI loop enumerates `logQueue` directly. A background-thread log can modify the queue during `foreach`, which throws. I could hold the lock for the entire draw. A short lock that only copies the queue with `ToArray` keeps log producers from blocking on GUI layout. A test should log from another thread while the window is open, check that 4:3 screens compare width, and check that the callback is removed after the object is destroyed.